The command queue in the worker process starts its tracing with its own dedicated trace-settings file type. It should instead read the same trace settings as the other worker-process components, so that the whole worker process is configured from one place and its trace output is consistent.

The CommandQueue constructor calls SrvcTrace.TraceStart with InfoXMLFilePath.InfoXmlFileType.CommandQueue before its first WriteLine. The other worker-process classes are moving to a single worker-process type, Wp, at the same point. These include CommunicationSystemTaskProcedure (currently WpInfo), FileManager (currently DeviceManagementPlugIn) and FileAccessTarget (currently FileTarget). The command queue runs inside the worker process, so it belongs on Wp too. If the separate entries are dropped from the enum, the old value probably stops compiling anyway.

The call site uses the qualified form Definition.InfoXMLFilePath. The file imports the Common namespace but not Common.Definition, and importing Common does not bring its nested namespaces into scope. I am adding an alias that maps Definition to Common.Definition so the name resolves to that namespace without ambiguity. The Utility class in the same namespace gets the same alias. I prefer this over a plain using and unqualified calls because the existing call sites stay as they are. Tracing still starts before the first trace line. A test should check two things: that constructing the queue starts tracing against the worker-process settings file, and that the project builds with the old enum values gone.